SettingsStore builds the QuietPad settings-file location in two places: once for the current local application-data path and once for the legacy roaming path. The two copies can drift apart, leaving the legacy move looking in the wrong place. The path should be defined once, with behaviour for users unchanged.

Right now DefaultPath combines the LocalApplicationData folder with "QuietPad" and "settings.json". MoveLegacySettings repeats the same combination but starts from ApplicationData. The two expressions differ only in the special folder. If the folder or file name ever changes in one and not the other, the migration quietly stops finding the old file. That is because MoveLegacySettings returns early when the legacy file does not exist. I'll pull the shared part into a small private helper that takes an Environment.SpecialFolder. Both callers then state only which folder they mean. A parameter on DefaultPath would not work, because it is a property and other code probably relies on its current shape. A private helper keeps the public surface as it is.

Behaviour should be exactly the same. The same paths are produced, and the early return and the directory creation before File.Move do not change. Nothing outside this class needs to change. A test should check that DefaultPath still ends in QuietPad/settings.json under the local application-data folder.